Two view models share a helper named IsAliveCurrentWorker. It returns false while Module_Main.thr_Work is running and true when there is no worker or the worker has finished. That is the opposite of what the name says. Every caller checks for false to mean "a run is in progress," and there are comments explaining the inversion just to keep readers from misreading the checks. The helper should be renamed so its name matches what it returns. Behaviour must not change: the busy warnings, the stop prompt, the Excel guard and the status loop should all act exactly as they do now.

IsAliveCurrentWorker returns false only when Module_Main.thr_Work is non-null and IsAlive. In every other case it returns true. So the value means "idle," not "alive." Every call site compares it to false: the reset guard, SearchStop, SelectedItemDel, ExcelCommand and the while loop that alternates on the counter. Each of those branches therefore runs while the worker is busy. The logic is correct. The name is the problem. It has already needed comments in the reset handler and doc-comment disclaimers to stop people from reading these checks backwards, and a future edit could easily "fix" a condition that isn't broken.

I could invert the return value and keep the name, but then every caller would need its comparison flipped, in two files. That risks missing one, and the ExcelCommand guard in particular combines the check with the Thread.CurrentThread comparison. Renaming the method to IsCurrentWorkerIdle keeps the body and every `== false` comparison exactly as they are. Now the code reads the way it runs, "if not idle, warn," and the explanatory comments can be removed. The doc comments stay, minus the "despite the name" and "callers treat false as busy" wording.

Both view models define their own copy, so I rename the method and all of its call sites in both. Before finishing I should search the project for any other caller, such as XAML bindings, code-behind or other classes, that still uses the old name, since those would stop compiling or silently break a binding. A test should confirm that the method returns true when thr_Work is null, true when the thread has finished, and false while it is alive. It should also confirm that ExcelCommand still proceeds when called from the worker thread itself.